On this admin page the admin check runs only on the first load. A postback, such as a button click or a grid event, skips it, so a visitor who is not an admin, or whose session has expired, can still have the request handled. Every request should send non-admins to Home.aspx, and the other admin pages should behave the same way.

Right now Page_Load reads Session["Employee"] as an InfoPath.Entity.Employee, tests IsAdmin and calls Response.Redirect("../Inside/Home.aspx"), but all of this sits inside the !IsPostBack block. Postbacks never reach the check. That matters most when the session expires between the first GET and a later click: Session["Employee"] becomes null, nothing notices, and the page keeps going. The fix is to move the lookup and the redirect to the top of Page_Load, ahead of the IsPostBack test. I keep the language setup and other first-load initialisation inside the block. The local name workflow1 is unclear, but I leave it alone to keep the change small.

The same pattern is repeated across the Admin pages and in one FormTemplete page, so each gets the identical move. Some of them wrap the check in a region or a comment, and those stay with it. The redirect uses the single-argument overload, which probably ends the response, so I still need to check that event handlers don't run after it. Tests should cover three cases. A postback with no session, or with a non-admin employee, redirects to Home.aspx. An admin's postback still runs its handlers. The first load behaves as before.